When the proxy host is configured without a scheme but its name begins with "http" (for example a host called "httpproxy.local"), the client treats it as if it already had a scheme and builds a broken proxy URI. Such hosts should get "http://" prepended like any other bare host. Scheme detection should also ignore letter case.

Right now the proxy URI is built from `GetProxyVariables()`. The code checks `proxy.Host.StartsWith("http")`. If that is true it uses the host as is; otherwise it prepends "http://". Then it appends ":" and the port. The check is on a bare prefix, so any host whose name starts with the letters "http" skips the prefix. The result is something like "httpproxy.local:8080", which `Uri` either rejects or reads with "httpproxy.local" as the scheme. The check is also culture-sensitive and case-sensitive, so "HTTP://host" gets a second scheme prepended.

I'll keep the same one-line shape. The test becomes "starts with http:// or https://", compared with `OrdinalIgnoreCase`. Parsing with `Uri.TryCreate` would also be possible, but a "host:port" string can parse as a scheme on its own. Checking the explicit prefix is simpler and behaves more predictably.

Tests should cover these cases:
- a bare host, which gets "http://"
- a host starting with "http" but with no scheme
- an uppercase "HTTPS://" host, which is kept as is

The port is still appended in every case.